The Armordillo enemy misbehaves around death and when it is hit by the hamster. After death it keeps running its logic and reward code during the delay before it is destroyed. When hit, it tips over oddly instead of turning cleanly to face the hamster. It also does not register the hit. The death should be final, the knock-back should face the right way, and the hit should count.

In the death branch of Update, the code calls SpawnReward and schedules Destroy on the splash with a 3.0 second delay and on the gameObject with a 2.0 second delay. Nothing stops the component, though, so during those two seconds Update probably runs again every frame. That means SpawnReward and the Destroy calls likely repeat. I'll set enabled = false right after scheduling the destroy. That stops further Update calls and still lets the delayed destroy go through. It is simpler than adding a separate "dead" flag check.

In the hit branch, after LookAt, the rotation is rebuilt with Quaternion.Euler. It reads transform.rotation.y and .z, which are quaternion components and not angles, so the yaw comes out almost zero. I'll use eulerAngles.y and .z instead. The branch also never sets m_wasHit, so I'll set it there. Whatever reads m_wasHit still needs a look to confirm it expects this. A test should check that the reward spawns once per death and that after a hit the yaw matches the direction to the hamster.